The reel expansion routine uses two cursors named `t` and `a` to track where leftover symbols are placed. The names don't show that one positions scatter and bonus symbols spaced a row apart while the other fills the remaining empty cells in order. This makes a fiddly placement loop hard to review. The cursors should be renamed for what they do, with no change in behaviour.

After the expanded reel is partly filled, the loop walks `reel` from `symbolCount` to the end of `expReel`. For consumed entries (index up to `r - 1`), only scatter or bonus IDs are carried over. Each goes into the first zero cell at or after `t`, and `t` then jumps to that cell plus `SlotMachine.rowCount`. Unconsumed entries go into the first zero cell at or after `a`, and `a` then moves to the cell just after that one. I'm renaming `t` to `nextSpecialCell` and `a` to `nextFreeCell`, and updating the comment that mentions `t` so it matches. Adding comments next to the old single-letter names would work too, but the names would still read as throwaway. The same cleanup is happening in the related configurator and payline code.

Nothing else changes. The bounds, the zero-cell checks, the `break` after each placement and the increments all stay as they are. A cursor that runs past `expReel.Length` still just skips placement. A test should pin down that, for a fixed reel and `r`, the resulting `expReel` is identical before and after the rename. It should include consumed scatter and bonus entries whose spacing by `rowCount` matters.